The entity classes in the QDM ADB layer keep assigning a computed value to a throwaway local (named result, retv, ret, q, r and so on) and then returning it on the next line, often with a blank line in between. In DORigPackList this pattern shows up in the PK accessors, every FindByPK and FindByPK1 overload, Clone and ToString. It is noise that makes these boilerplate classes longer and harder to scan. I want these members to return their value directly. The cleanup should be purely stylistic, so every member still returns exactly what it returns now.

In DORigPackList, each simple member builds its value, stores it in a local called result, and returns that local. PK1 builds a new PK from Id_DORigPackList. PK2 builds a one-element object array. The FindByPK overloads either call query.FirstOrDefault() after the optional extraWhere filter, or delegate to another overload after turning a PK or an object[] into the next form. The projection FindByPK and the FindByPK1/FindByPK1a overloads delegate the same way. Clone builds a new DORigPackList with an object initializer that copies the column fields. ToString formats a string. None of these locals is read again or changed between assignment and return, so they add no value.

My plan is to return each expression directly. Two locals stay because they carry a real step. The first is query in FindByPK, which is reassigned when extraWhere is present. The second is pkStrong or pk in the object[] overloads, which converts the array into a PK before delegating. Inlining `new PK(pk)` into the call would also be fine, and the F24DelegaInail version does that. In this file, though, I keep the named conversion and only drop the redundant result. That keeps the change as small and mechanical as possible. I am not merging overloads or rewriting the query into expression-bodied members either. Those are bigger style shifts than this cleanup needs, and the neighbouring classes use block bodies with plain return statements.

The edge cases are about evaluation order and semantics, and inlining does not change them. FirstOrDefault still returns null when no row matches. The extraWhere filter is still applied before FirstOrDefault runs. Clone still copies the same fields and shares the Ts reference, and its object initializer keeps the same fields in the same order. The format string in ToString is unchanged. The Clone initializer spans several lines, so I need to keep the closing brace and semicolon correct once the return moves to the front.

The same pattern is repeated across many sibling entity classes, including F24DelegaInail, VBCliente, SLTesto, CGConto, PRCal, F24Comune and LSSCARCFGruppo. I should apply the same cleanup there for consistency. That includes the FindByPK1 variants that return command.ExecuteReader() directly and the private findByPK query builders. Existing comments about reader ownership and null results must stay in place. I also need a look at the other FindByPK projection bodies in this file that are outside the lines I am touching, to decide whether they follow the same pattern.

Behaviour should not change, so tests should confirm the members still return the same things. PK1 and PK2 should return the key for a given Id_DORigPackList. FindByPK with an int, a PK or an object[] should return the same entity, and null for a missing key. A FindByPK call with an extraWhere that excludes the row should return null. Clone should copy the column fields and share Ts, and ToString should return the expected string. A full build of the project is the main check, since the change is purely syntactic.